The main window's localization step sets the tray menu labels through two unclear names that do not match the form's declared menu items, so the form probably fails to build and the menu text stays untranslated. The tray menu should show localized labels again.

During localization, the main window runs a script in webMainWindow. It then loads two strings through ScanEngine.Core.cResourceManager.LoadString and assigns them to the Text of wMdXNrDuuo and v0EXp5DqVc. The form's declared tray menu items are shownotificationToolStripMenuItem and exitToolStripMenuItem. I see no field with either of the other names, so these assignments target nothing real. I will point the two assignments at the declared fields and leave the resource key expressions exactly as they are.

I could instead rename the fields to the unclear names. But the exit handler is ExitToolStripMenuItemClick, and the designer wiring probably relies on the descriptive names. Related files are getting the same kind of cleanup, so I still need to search for any leftover references to the old names. I also need to confirm the order: the first string is probably for the show-notification item and the second for exit. A test should check that after localization both tray items carry the loaded text. It should also check that Items[2] in NotifyIconContextMenu still refers to the same item, because other code disables that item by index.